The auto-search criteria built for a LookUpEdit can disappear before anyone reads them. The event args hold them only weakly, so AutoSearchCriteria, and the internal GetAutoSearchCriteria, can return null after a garbage collection even though the user never cancelled. Callers then silently lose the filter, and the failure is intermittent. The criteria should stay available for the lifetime of the args. Null should mean only that the search was cancelled or that no criteria were built.

Today LookUpEditAutoSearchEventArgs keeps the built criteria only through criteriaRef, a WeakReference<CriteriaOperator>. GetAutoSearchCriteria returns null whenever criteriaRef is null or TryGetTarget fails, and the comment on it even admits the criteria can be collected without a cancel. IsAutoSearchCancelled checks only whether criteriaRef is null, so a collected target still counts as "not cancelled" while yielding no criteria. Nothing else keeps the operator alive after SetParametersCore builds it. The outcome therefore depends on GC timing, and that makes the bug hard to reproduce.

I'll add a plain CriteriaOperator field next to the weak reference and assign it in SetParametersCore right beside criteriaRef. The strong field pins the target, so TryGetTarget succeeds for as long as the args live. I'm keeping criteriaRef because IsAutoSearchCancelled uses its nullness as the cancel flag, and the read path in GetAutoSearchCriteria stays as it is. Replacing the weak reference outright would be cleaner, but it would force me to rethink the cancel flag. CancelCore must clear both fields so a cancel still releases the operator and still reports null. If no criteria were built, the weak target is null and the result is null, which matches the new wording. The public AutoSearchCriteria doc in the related args wrapper needs the same wording update.

A test should build args with non-null criteria, force a full GC, and assert that the criteria are still returned and IsAutoSearchCancelled is false. After a cancel, it should assert null and cancelled.